The message-contract types our handlers refer to by their full name still use the old `Server.MessageContracts...` namespace prefix. These types are `DeploymentId`, `ServerTaskId`, `ReleaseId` and `SpaceId`. The contracts now live under `CalvaDor.MessageContracts`, so those references need to move to the new root. The server-task raw-log handler is one of them: its deployment document store key and its task-loading method still use the old prefix. Behaviour must not change. Only the names should resolve against the current contracts namespace, so the code builds consistently.

`GetServerTaskRawRequestHandler` takes several document stores. The deployment store is keyed by a fully qualified `Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId`. `LoadTaskAndRelatedIds` takes a fully qualified `Server.MessageContracts.Features.ServerTasks.ServerTaskId`, and the method reads `id.Value` to fetch the task from `serverTaskDocumentStore`. The contract types now sit under the `CalvaDor.MessageContracts` root, so these fully qualified spellings point at the old location. They are written out in full, probably because `Deployment` and similar short names would clash with model types, which is also why a plain `using` would not do.

I will change only the root segment of each name, in three places: the field declaration, the matching constructor parameter, and the `LoadTaskAndRelatedIds` signature. The field and the parameter must stay the same type, or the assignment in the constructor won't compile. The rest of each path stays as it is: `Features.Projects.Releases.Deployments.DeploymentId` and `Features.ServerTasks.ServerTaskId`. I am not adding a using alias. The neighbouring handlers also write the full name inline, so keeping that style makes the rename mechanical.

The same rename is needed wherever these qualified names appear. That includes `PersistVariableSet`, `GetTasksForDeploymentTargetRequestHandler`, `DeleteDeploymentCommandHandler`, the ephemeral-environment services, and records that carry `DeploymentId` or `SpaceId`. Dependency injection registrations and test doubles that build these stores probably use the same generic arguments and still need a look. The main proof is that the build succeeds. A test should confirm that the raw-log response is unchanged: the rendered text and the `{task.Id}.log.txt` file name, for a task owned by a deployment and for one owned by a runbook run.